Several enum-style classes, QueryViewStateEditorFactoryContainer among them, refer to their base runtime types through the `pritatix.lang` namespace. They extend `pritatix.lang.Enum` and call `pritatix.lang.System2.arraycopy` and `pritatix.lang.Enum.valueOf`. Their own Signature attributes already name `java/lang/Enum`, and the runtime types should be referenced from `java.lang`. The classes should resolve against `java.lang.Enum` and `java.lang.System2` so the code base uses one consistent runtime namespace. The enums should keep behaving exactly as they do now.

QueryViewStateEditorFactoryContainer is a sealed enum-style class. Its Signature attribute already declares it as `Ljava/lang/Enum<...>`, yet in C# it derives from `pritatix.lang.Enum`. Its values copy goes through `global::pritatix.lang.System2.arraycopy`, and its `valueOf(string s)` calls `global::pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. That mismatch between the attribute and the actual base type is the problem. The `pritatix.lang` qualification is unclear to me and does not line up with the `java.lang` types the metadata names.

The fix is to requalify those three references to `java.lang`: the base class, `System2.arraycopy` and `Enum.valueOf`. I keep the `global::` prefix, because the file sits in a deep `dramevel...@base` namespace and the prefix guards against a nested `java` identifier shadowing the lookup. I could add a using alias instead, as one sibling file does. Fully qualifying the names matches how this file is already written and keeps the edit small. Nothing else changes: the copy arguments, the casts through `object`, and `getClassFromTypeHandle` all stay as they are.

The same rename runs across many sibling enums: JdbcDateHandler, PolyGlobalFlag, MokuLeafState, TdOperationSubType and others. Each one has to move together, since a mix would leave some classes on a different base type. Files that alias `Enum` or `System2` through using directives need those aliases retargeted too. I should also search the project for any leftover `pritatix.` references. A test should check three things after the switch. `values()` should return a fresh copy whose contents match the instance array. `valueOf("INSTANCE")` should return the singleton. Any other name should still throw, as the comment says.